When the last remaining tournament is deleted, the totals boxes for profit, ROI, ITM and vig keep showing the figures from before the deletion. They should reset to the values for no tournaments, so the summary never shows stale numbers.

Right now, after the reader loop and Command.Dispose(), the method returns early whenever dgvTRMain has fewer than 2 rows. With one tournament left the grid probably still has at least 2 rows, possibly counting a new-row placeholder, so totals update. Once the last tournament is deleted, the count drops and we bail out before writing txtGCProfit, txtGCUsed, txtTRProfit, txtROI, txtITM and the rest. Whatever was there before simply stays.

The guard probably exists because later code divides by counts. ROI already has its own zero branch, and ChipVals checks ChipCashed. So I'd rather drop the early return and make the divisions safe than blank the boxes by hand. The unguarded division is ITM = Win / iTotal. With no rows iTotal is 0, and a decimal division would throw, so it needs a zero check returning 0. I still need to look at the remaining computations below for other divisors. The test should delete the final tournament and expect "$0.00", "0.00", "0.00", "$0.00" for profit, ROI, ITM and vig.